The scripts are littered with casts that do nothing: Instantiate results cast to GameObject, values cast to int or bool when they already convert on their own, and sound effects picked by bare index numbers. This noise hides intent and makes the code harder to read. The wanted outcome is the same gameplay behaviour with these redundant casts and magic indices gone.

In TileInfo, every clone of a prefab is written as (GameObject)Instantiate(...). This covers the hide-brick container, the styled brick taken from HideBrick.GetHideBrick, and each missing tile layer cloned from baseLayer. Unity's generic Instantiate<T> returns the same type as the object passed in. So when the argument is already a GameObject, the cast is noise left over from the untyped overload. I'm dropping it and letting inference pick the generic form. The results are assigned to GameObject locals and to tileLayer[n], which indexes a GameObject.

The one risk is a source declared more loosely than GameObject. If hideBrick, baseLayer or the return type of GetHideBrick is typed as Object, the call would come back as Object and no longer compile. I need to check those declarations, and GetHideBrick's signature probably needs a look. At runtime nothing changes: parenting, localPosition and layer naming stay exactly as they are. The same sweep runs through the other scripts, BottomFloorManager's floor spawn and the int and bool casts around RecordManager values, and SoundManager's numeric indices become SFX enum members. A test only needs to confirm the project builds and that hide bricks and tile layers still spawn under the right parents at the same positions.